Several places across the codebase build SQL parameters for stored-procedure calls through needless temporaries: a one-item list converted to an array, single-use locals, a variable declared and then assigned later. This clutter makes the data-access code harder to read. Tidy it up without changing behaviour.

In the infant-record save path, the code builds a List<SqlParameter> named p that holds one parameter, @InfantData bound to the DataTable dt. It then calls p.ToArray() only to pass it to Common.StoredProcedure for dbo.prcUpdateInfantData. The list is never used again. Creating the single-element array inline, at the call site inside the using block, removes the temporary. The procedure name, the parameter name and value, and the ExecuteDataTable call type stay the same. One small effect is that the parameter is now created inside the try block rather than before it. A SqlParameter constructor is unlikely to throw, though, so this should not matter.

The same cleanup applies in other files: return lists directly instead of going through parms, inline Guid.Empty, use array initialisers, and merge declaration with assignment. Since none of this changes what the database receives, the existing save and lookup tests should still pass. It would help if a test confirmed that @InfantData still arrives with the expected table.